When the cylinder count shrinks below the cylinder a trigger is set to, the scope resets the trigger to the first cylinder in the firing order. If the firing order has leading or repeated spaces, that reset fails. Extra whitespace in the firing order should be tolerated.

Today, when NumberOfCylinders drops below cylTrig.CylinderNumber, the handler splits Ignition.FiringOrder on single spaces and takes the first token as the new cylinder number. The comment says that token goes through uint.Parse. With a leading space, the first element of the split is an empty string. Double spaces between numbers also produce empty elements. So a firing order like " 1 3 4 2" gives "" as the first token, and uint.Parse throws inside the settings-changed handler.

I'll pass StringSplitOptions.RemoveEmptyEntries to the existing Split call, and reword the comment to say empty entries are dropped. Trimming the string first would fix only the leading-space case, not doubled spaces. A firing order that is empty or all spaces now gives an empty array. The code after the split probably indexes cyls[0], so that still needs a look. Tests should cover a leading space, doubled spaces, and the normal single-spaced case.